Image sources given as dot-prefixed resource paths fail when the image does not exist in the entry application. The control throws immediately instead of trying its resource lookups, including the Gioconda assembly fallback. Such paths should resolve from wherever the resource actually lives.

In the property-changed handler, the first thing I do with the new Uri is build a BitmapImage from it directly. Only after that comes the dot-prefix handling: drop the leading '.', build a pack URI with ";component/", and, if that fails, retry against the Gioconda assembly inside a try with an empty catch. For a dot-prefixed path, that initial direct construction can throw before any of the lookups run. So the Gioconda fallback, which exists for exactly this case, never gets a chance.

I'll wrap only the initial construction in a try and leave bmi null when it fails. The catch rethrows unless OriginalString starts with ".", so non-resource URIs still fail the same way. I prefer this to reordering the lookups, because the existing flow and its empty-catch behaviour stay as they are. There is a new edge case: if every attempt fails, bmi stays null rather than holding an earlier bitmap. I'll reword the fallback comment to say "if any", and I still need to check how the code after it handles a null bitmap. A test should confirm three things: a dot path that exists only in the Gioconda assembly loads, a dot path in the entry application still loads, and an invalid path without a dot still throws.